When the receivables report is printed from its grid, it can stop early: grid rows that have not been drawn yet are sometimes dropped instead of going onto a further page. Every row should be printed, on as many pages as it takes.

In the print handler of ReceivAble, the block that bumps PageNumber, draws the page number 50 units below the margin and probably sets HasMorePages is entered only when top has reached e.MarginBounds.Bottom. The row loop can probably stop with top still short of the bottom, for example when the next row would not fit. In that case no further page is requested, and every row from CurrentIndex on is lost.

I am making the test ask the question that matters, which is whether rows are left to print. The new condition is top >= e.MarginBounds.Bottom OrElse CurrentIndex < Me.DataGridView1.Rows.Count. I keep the existing bottom check so that pages which did fill up behave as before. If I tuned how near the bottom top must be instead, I would only be guessing at row heights, so the remaining-rows check is the better fix. The edge case is CurrentIndex landing exactly on Rows.Count after the last row; then the new clause must not ask for another page.

A test should print a grid sized so that the loop stops with top just under the bottom margin. It should check that every row appears and that the page numbers run in sequence. It should also check that a short report still prints on a single page.